Clicking a recent-case entry in the main menu fails for users whose role lacks a right matching that item's name. They get an "Action Not Allowed" message instead of the case opening. Recent cases should open for every user, including when the app runs under Mono.

In the menu's item-click handler, frmMain reads the clicked item's AccessibleName. Unless it is "report" or "admin", it calls CanAccessMenu(e.ClickedItem.Name). When that check fails, the handler clears the wait cursor and shows the message naming the user's role. Recent-case hosts carry AccessibleName "MROCases" and the case ID in Tag. Their item name comes from the case, so probably no role right can ever name it, and the generic check rejects them. I am adding "mrocases" to the exempt list. The comparison lowercases accessibleName, so the entry has to be lowercase. I think the bypass is acceptable because opening the case presumably goes through its own checks, but that still needs a look.

Separately, Mono's PerformClick on the hosted control raises only Click, not DropDownItemClicked. So under Mono the host also needs a Click handler that calls utmMain_ToolClick. A test should confirm that a restricted role can open a recent case without the message, and that ordinary items are still checked.